The list item controllers, such as SailorTokenSwitchListItemController, do not build. Their Init, Refresh, SetSelect and getter methods are marked as overriding base members that ListItemController apparently does not provide. They need to compile again, behave as before, and still be overridable by subclasses.

Every ListItemController subclass marks its Init and data getter (GetData, GetSailor, GetItem, GetServer) as override, and most also mark Refresh or SetSelect. Their signatures differ by type: Init takes a SailorTokenInfo, a SailorInfo, a CrystalItem, an ArmamentItem, an AreaServerInfo, or a Chapter plus a bool. So ListItemController probably has no single matching virtual member for most of them, and the compiler rejects them. I could add virtual members to the base class, but the types differ and one Init has an extra parameter. Covering them would mean object parameters and casts, or a generic base, which churns every caller. Declaring each method virtual in its own class keeps the bodies and call sites unchanged and still lets a further subclass override it.

One edge case needs a check. If ListItemController does declare a matching parameterless virtual Refresh or a SetSelect(bool), then virtual would hide it rather than override it. Calls made through a base reference would then skip the subclass body, so I need to check the base. The same edit applies to the other item controllers and to MapNodeController, including the OnSwitch and OnExchange handlers. The test should pin down that the project compiles and that list selection and refresh still update highlights and callbacks.